Generating the collection script fails for tools that were saved with no arguments, but only after the program is restarted and the definitions are reloaded. Also, Windows 2000 machines are never recognised, so they run the XP tool set. Both cases should produce a correct script.

When building the runner script, each tool's arguments are taken with a plain `(string)app["Arguments"]` cast and then searched with `IndexOf("%OUTFILE%")`. A tool saved with empty arguments works right after it is added. But when the definitions are loaded again on a later start, the empty Arguments element probably does not come back as an entry at all. The cast then yields null and the `IndexOf` call throws. I could guard every later use of `arguments`, or change the loader so it fills in a default. The simpler fix is to use `Convert.ToString`, which turns a missing value into an empty string, at the one place the value is read. I'll leave a comment explaining why the entry can be absent.

The OS detection runs `find "5.0."` against the `ver` output. As I understand it, Windows 2000 reports its version as "5.00." followed by the build number, so "5.0." never matches and the machine stays at the WinXP default. Matching "5.00." fixes that. The "5.2." check for Win2k03 stays as it is.

The existing test saves a tool with `/out=%OUTFILE%` and then generates the script. I want it to call `LoadApplications` before generating, so the script is built from definitions as a later start reads them back. Covering an empty-arguments tool on that same reload path would pin down the crash itself.